An outline proxy only frees its host-owned outline copy when something calls Dispose on it. If a caller drops the proxy without disposing it, the native copy is never released and it leaks. A proxy that is abandoned should still free its copy once, when the garbage collector reclaims it. There should be a test that proves this, alongside the existing test for explicit disposal.

Today OutlineProxy holds an Outline* in m_pOwnedObject. Its Dispose takes the pointer, sets the field to null, and releases the outline if the pointer was non-null. That makes an explicit Dispose release the outline exactly once. Nothing releases it if the proxy is simply dropped. The class owns unmanaged memory, so the conventional fix is a finalizer that calls Dispose. The existing null-out in Dispose already ensures the outline is freed only once. Dispose also calls GC.SuppressFinalize(this) so a proxy that was disposed explicitly stays off the finalizer queue. I am not adding a separate Dispose(bool) split, because the class holds no managed members to guard.

For the test, I extend J3. After the explicit-dispose check, it converts an outline through Module1.ConvertOutlineToManaged in a helper marked NoInlining. The helper returns only a Host.Watch handle on the native copy, so no local keeps the proxy alive. Then GC.Collect and WaitForPendingFinalizers run, and the test asserts that Host.IsAlive(watch) is false before calling Unwatch. This needs System.Runtime.CompilerServices for MethodImpl.